The product's root namespace is being renamed from Velledex.VELRANEX to Velledex.CCS across the codebase. The assemblies this file depends on (common data, reference identifiers, package services, logging, configuration interfaces, the FDI core) are moving to the new namespace. FieldbusTopLevelMenuService still refers to the old names, so it will stop compiling once those types live only under Velledex.CCS. This service has to follow the rename so the build stays green. Its behaviour for building top-level menu references must stay exactly the same. Nothing functional should change, only which namespaces the types are resolved from.

FieldbusTopLevelMenuService pulls its dependencies through using directives that, apart from the System ones, all sit under Velledex.VELRANEX. These cover Common.Data, Common.Data.ReferenceIdentifier, the package services interfaces, logging, the reference builder, Configuration results and specifiers, and Fdi.Core. It also spells out Velledex.VELRANEX.Configuration.Interfaces.Items.Reference.Reference in full in several places: the return type of CreateMenuItemReference, the new Reference(...) there, and the menuReferences list in GetTopLevelMenus. It writes Velledex.VELRANEX.Configuration.Interfaces.Items.DDItem.Menu in full when it builds the menu item. The other files moving in this rename show the same root prefix being swapped to Velledex.CCS everywhere, in using directives, namespace declarations, fully qualified type names and even XML doc crefs. This file has to match them or its references won't resolve.

Fully qualified names don't go through the using directives, so replacing only the usings would leave those inline names still broken. I need to update every occurrence of the old prefix, inline ones included. The full qualification on Reference and Menu is probably there to avoid a clash with another type of the same short name, such as the MenuInfo-related types or something in Fdi.Core. I'll keep those names fully qualified and only change their prefix, instead of adding an alias or a using for the Items namespaces. That keeps the rename a one-for-one swap and avoids bringing back whatever ambiguity the long names were avoiding.

The namespace path below the root should stay identical: Common.Data.ReferenceIdentifier, Configuration.Common.Interfaces.ReferenceBuilder, Configuration.Interfaces.Items.DDItem.Menu and so on. The logic doesn't change. CreateMenuItemReference still chooses between its branches when building the IdedNonValueItemReferenceIdentifier through ReferenceIdentifierBuilder, one of them CreateNonValueAppendedReferenceIdentifier with ItemTypeEnum.Menu and menu.ItemId.Id. It still wraps a Menu built from menu.Name in a Reference. GetTopLevelMenus keeps collecting its lists the same way. The System usings are left alone.

One thing to watch is that the parts of the file I'm not editing here may still hold the old prefix, for example in doc comments or a crefs. I should search the whole file for "VELRANEX" and clear every remaining hit. I should also check whether this file declares its own namespace that needs the same move. The project references and any assembly names outside this file belong to the rest of the rename and still need a look.

Testing mostly means the build. The existing FieldbusTopLevelMenuService tests should compile against the new namespaces and pass unchanged. A useful assertion is that GetTopLevelMenus returns one Reference per top-level menu, each with a Menu item carrying the menu's name and a Menu-typed identifier appended to the input reference. That confirms the rename didn't change what gets built.